The Access data helper and a couple of sibling helpers carry misspelled identifiers: the connection string is called strCoon, the data adapter adatper, the table-creation column array colums, and elsewhere a serial-port parameter baundRate and INI-reading locals nop and rep. These names make the code harder to read and search, and the misspelled public parameter names show up in IntelliSense for every caller. Please give them their correct, descriptive spellings throughout, including the comments and XML docs that mention them, without changing what any method does.

The helper holds one private static connection string, strCoon, pointing at a fixed .mdb under |DataDirectory|. InsertData and the two-argument SelectData take a parameter with the very same name, which shadows the field, so those two use the caller's database while DeleteData, UpdateData, the parameterized SelectData and ExecByTrans use the fixed one. The two SelectData overloads name their OleDbDataAdapter adatper, and CreateAccessTable takes params ADOX.Column[] colums. None of this is wrong at runtime; it is just misspelled, and the spellings leak into comments that explain the routing.

I am going to do a straight rename: strCoon becomes strConn everywhere, both the field and the parameters, adatper becomes adapter, colums becomes columns. I considered giving the parameter a different name from the field, which would remove the shadowing the comments have to explain, but that is a behavioral-reading change rather than a spelling fix, and the existing comment in InsertData documents the hiding deliberately. Keeping field and parameter names identical after the rename means that comment stays true word for word apart from the corrected name, and every method still connects to exactly the same database it did before.

The comments and XML documentation have to follow. The file header, the class summary, the remarks in InsertData, DeleteData, UpdateData, the parameterized SelectData and the closing remark in CreateAccessTable all name the field, and the param tags for SelectData and CreateAccessTable must match the new parameter names, otherwise the compiler probably warns about a param tag with no matching parameter. The Chinese descriptions in those tags stay as they are.

The same clean-up belongs in the neighbouring helpers. InitialSerialPort takes baundRate and assigns it to sp.BaudRate; that becomes baudRate. ReadSections and ReadSingleSection use nop for the list of names and rep for the byte buffer handed to GetPrivateProfileStringA; names and buffer say what they hold. Those are locals, so the rename there is purely internal, and the loop that splits on zero bytes and the buffer length stay the same.

The one edge worth checking is that parameter names of public static methods are part of what callers can bind to in C#. Anyone calling InsertData, SelectData, CreateAccessTable or InitialSerialPort with a named argument such as strCoon:, colums: or baundRate: would stop compiling. Positional calls are unaffected, and the params array in CreateAccessTable is almost certainly passed positionally. I still need a search across the project for those named-argument forms before committing; the private field and the locals carry no such risk. I also have to make sure no occurrence of strCoon is missed, since a leftover reference inside a method without the parameter would now fail to compile rather than silently bind elsewhere, which is actually a helpful check.

For testing, a clean build is the main guard. Beyond that, a test should pin down that routing is unchanged: InsertData and the two-argument SelectData must hit the connection string the caller passes, while DeleteData, UpdateData, the parameterized SelectData and ExecByTrans must hit the fixed file. A CreateAccessTable call with a few columns should still produce the table with those columns in argument order and 编号 as the auto-increment key, and ReadSections on a small INI file should still return its section names in order.